The single-precision complex QR decomposition class no longer builds against the native kernel. The triangular product and triangular solve routines it calls take their option flags as signed bytes, and this class still hands them plain characters. I want it to compile and to keep the same results for R·x, Rᵀ·x and the upper-triangular solve.

The class keeps its flag options in local char variables: UPLO is 'U', trans is 'N' or 'T', and transa is used for the solve. It passes them straight to MatrixDotNetBlas.TriangularProduct and DotNetBlas.SolveTriSystem. Those entry points now expect sbyte for the flags, and C# has no implicit char-to-sbyte conversion, so all three calls fail to compile. The band factorization code already passes (sbyte)trans and (sbyte)charNorm to its kernel routines, so I'll follow that style and cast at each call site. I'll leave the locals as char because they read clearly as LAPACK-style option letters. Adding char overloads in the kernel would spread one fix across every binding.

The flag letters are plain ASCII, below 128, so the cast keeps their values. The order of the other arguments stays the same: QR_.Cols or result.Length, the leading dimension QR_.Rows, and result.Stride. The other precisions' QR classes probably make the same calls and still need a look. A test should compare R·x and Rᵀ·x, and a solve with the upper triangle, against values computed directly from a small non-square matrix with more rows than columns.